Programs that use a plain resume on a channel with a delay don't get the shared ResumeD_Function routine. Meanwhile, programs that only pause such a channel pull it in when they don't need it. The resume routine should be included exactly when resume usage calls for it.

GetDefinitions_ResumeD yields the ResumeD_Function definition when any of hasResumeD1–3 is set. It also yields it when a channel's plain pause flag (hasPause1/2/3) pairs with that channel's delay flag (hasFgDelay, hasBg1Delay, hasBg2Delay). That pairing looks copied from GetDefinitions_PauseD. It is the wrong flag family. A plain resume on a delayed channel, which is the case the shared resume routine exists for, falls through and leaves the routine undefined. A pause-only program drags it in unnecessarily. The comment repeats the mistake by saying "plain pause".

The fix is to swap the three pause flags for hasResume1/2/3 and keep the channel-to-delay pairing as it is. I also need to correct the comment so it says the PauseD method does the matching test with pause flags. I'm not merging the two methods, because each one gates its own routine.

Tests should check these cases:
- hasResume2 with hasBg1Delay yields ResumeD_Function.
- hasPause2 with hasBg1Delay alone does not.
- A resume on a channel whose delay flag is off does not yield it.

I should also confirm that GetDefinitions_PauseD really uses the pause flags.